When the quote card preload test fails, it reports only that a true assertion was false. There is no clue about why the asset did not load. The failure should carry the game's initialization log so the cause can be diagnosed without rerunning under a debugger.

Right now QuoteCardIsFetchedFromItsPackAndKept calls StartGame() and discards its result. It then asserts that Preload("quotecard_lg_1.jpg") returns true. When that preload fails, all xUnit can say is that the value was false. Whatever the init manager recorded about bundle loading is lost, and that record is most likely where the real cause shows up. StartGame already returns an InitManager, and InitManager exposes GetLog(). So I can keep the returned instance and pass its log as the user message on that one Assert.True.

I am not adding extra logging or catching exceptions inside Preload. The message overload is cheap and only shows up when the assertion fails. The other assertions check state before or after the preload, and they already read clearly on failure, so I leave them as they are. No other code needs to change. The test should still pin down the same behaviour: the asset exists, it is not loaded before the preload, it is loaded after, and the sprite's texture width is 8.